The measurement setting for sensitivity is spelled "Sensitvity" in the MeasurementInfo enum, so every caller must type the misspelling and it reads like a bug wherever it appears, including the doc comment on the default-value helper. Callers should be able to use MeasurementInfo.Sensitivity. The setting must keep its display name, its 0.0 default, its decibel formatting and its equality comparison exactly as before. This is part of a wider naming cleanup in the project, so nothing about the setting's behaviour should change.

Several helpers in MeasurementInfoExtensions switch on the misspelled member. The display-name mapping returns Language.Language.MeasurementSettingSensitivity for it. GetDefaultValue returns a boxed 0.0, which matches the double? unboxing elsewhere. The string-conversion switch formats it with ToDecibelString. HaveEqualValue compares the two values with IsEqual on double?. The resource key is already spelled correctly, so only the enum member name and the comment that repeats it are wrong.

I am renaming the member itself rather than adding a correctly spelled alias with the same underlying value. An alias would leave two names for one setting. Two case labels with the same constant value would also not compile in these switches, so one of the names would have to be left out of the arms. A clean rename keeps each switch at a single arm. The enum declaration has to change wherever it lives, along with every other reference in the project; the compiler will flag any I miss. One thing still needs a look: whether MeasurementInfo values are stored or serialized by name, for example in saved settings files. If they are, existing data holding "Sensitvity" would no longer map and would need a migration or a tolerant reader. If only the numeric value is stored, renaming without touching the value leaves stored data unaffected.

A test should check four things for MeasurementInfo.Sensitivity:
- the display name resolves to the sensitivity resource string;
- GetDefaultValue returns a boxed double 0.0;
- the string conversion goes through the decibel formatter;
- HaveEqualValue treats equal doubles as equal.